Several member names in the main form of the ZenneRo tool are misspelled or say nothing about what they do, which makes the partial-class code hard to follow. The field that picks which combo boxes lose their "No Data" entry is spelled "Erace". One of two button fields differs from the other only in word order, and it actually holds the button flashed by the light timer. A delegate is just a numbered twin of another. Two file-loading methods end in a stray "e", and the EDID combo handler has a stray "t". The goal is clear, consistent names everywhere they are used, with no change in behaviour.

At present the form keeps two Button fields, NowBtn and BtnNow, that are easy to confuse. NowBtn records which file-select button started a file load. The file-loading code compares it against BTN_File_Slt, BTN_Mente_File_Slt and the others. BtnNow is a different thing. The phase button handler stores the clicked sender in it, paints it pink with Color.FromArgb(255, 192, 192) and starts TMR_Light. TMR_Light_Tick then resets its BackColor to DarkGray and turns the timer off. The two fields serve unrelated purposes, and the names hide that. I'll call the second one LightBtn, because it exists only for the highlight timer.

CMB_Erace is an int that the receive parser sets to 1, 2, 3 or 4 depending on which reply came in: USRREQ, the encoder/decoder read, DISP?/SCLSIZE?/RESO?, or EDIDREQ. Disp_RcvData reads it to decide which group of combo boxes gets "No Data" removed through RemoveNoData, and then resets it to 0. The name looks like a control because of the CMB_ prefix, and "Erace" is a misspelling. Renaming it nCmbErase matches the n-prefix integer style the class already uses with nEDIDSETcounter. DelSet2 becomes DelMessage because it wraps Disp_Message. The Japanese comment above Disp_Message uses the delegate's name, so I'll update that too. DelSet and DelProgressBar keep their names. DelSet is still the receive-update delegate, and renaming it as well would widen the change for no real gain.

The method renames are plain typo fixes. PJFileDataSete becomes PJFileDataSet, and its only caller, in the file-open path, has to follow. MenteFileDataSete, which has an empty body, becomes MenteFileDataSet. CMB_EDIDt_SelectionChangeCommitted becomes CMB_EDID_SelectionChangeCommitted. That handler is subscribed in the designer code for every HDMI and VGA EDID combo, so each of those += lines has to be updated, or the build breaks. While I'm in the same area, I'll also give clearer local names to the read loop's DataAry, which is really a single line, and to the i5 loop index in the RESO list match. These are local only.

Other options came up. I could have merged the two button fields, but they can be in use at the same moment: a file dialog can be open while a phase button is lit, so sharing one field could reset the wrong button's colour. I could also have turned the erase code into an enum, which would be cleaner. That would change the type and how Disp_RcvData compares it, though, and this pass is meant to be renames only. An enum can come later.

What needs care is that every reference moves together. The erase flag is set in many cases across the receive parser, including the SET* follow-up path further down. It is a C# field, so any reference I miss is a compile error rather than a silent fault. The designer event bindings are the one place where a wrong name would still fail to compile, but would be easy to overlook when reading. I should also check that no resource or settings file refers to these member names as strings. I don't expect any, but it still needs a look.

No existing tests cover this UI, so checking is mostly a clean build plus manual runs. After a USRREQ or EDIDREQ read, the right combo boxes should lose "No Data". A phase button should light up and return to DarkGray when the timer fires. Choosing a PJ file should still fill PJ_Data through the renamed method. Picking an EDID entry should still trigger the handler.